Asking the server for a pre-order currently fails, because GetPreOrder just throws NotImplementedException. A client should get back a draft purchase order for a supplier and warehouse. It should list every active item the supplier references, optionally limited to one department, priced at the item's cost in that warehouse. When MRP loading is requested, each quantity should be whatever brings that warehouse's stock back up to zero. Without a working pre-order, users have to build supplier orders entirely by hand.

Today GetPreOrder(supplierId, warehouseId, loadPromo, loadMrp, departmentId) throws NotImplementedException, so the GetPreOrderRequest path errors out. I need to build an OrderModel with Date set to today and with supplier, warehouse and department carried over. Its lines come from Items that are Active and not Deleted, that match the department when one is given, and that have at least one SupplierReferences row for this supplier. I order them by ItemCode so the output is stable. I open DatabaseEntities with true, which is probably the read-only mode.

Stock and cost are tied to the warehouse. I load all ItemsStock and ItemsCost rows for the chosen item ids in this warehouse in one query each, then group them in memory by item. Stock quantities are summed per item. For cost, I use LastCost when it is positive and fall back to AvgCost otherwise. An item with no cost row gets price 0. The quantity is Math.Max(0, -stock), so only a negative balance produces an order quantity. With loadMrp off, every quantity is 0. I am not using loadPromo yet.

The test should create items under a random supplier, department and warehouse. It should check that an inactive item, an item in another department, and an item without a supplier reference are all left out. Stock held in another warehouse must not count. For the filtered call, the expected lines are A with quantity 3 and price 2, and B with quantity 0 and price 0, in that order. A call with no department should return 3 lines.